Request hashes in the app server always leave out the nonce. CreateRequestHash looks up the nonce under an old header name, while requests now send it as "dojo-n". Server hashes should include the nonce the client sends so they match what clients compute.

CreateRequestHash builds its input from the body (or URI), then the session id, then a nonce read from the headers dictionary. The lookup uses "cf-n", but headers now carry "dojo-n". TryGetValue therefore always misses and nonce falls back to string.Empty. The existing comment says as much: the nonce part is empty. The fix is to read "dojo-n". I could instead look up both names, but nothing here needs "cf-n" any more, and keeping it would only hide the mismatch. The comment gets rewritten to say the nonce comes from the POST header, and that a GET carries its nonce in the URI.

Edge case: a request with no "dojo-n" header still falls back to an empty nonce, same as before. Whatever compares these hashes probably needs a look, since results for requests with the header will change. A test should hash a POST with a known body, session id and "dojo-n" value and check that the nonce is part of the input. It should also check that a request without the header hashes as body plus session id.